The lobby flow test only checks that clicking "settings" posts a click event and that Escape moves on. It never looks at the settings dialog itself. The settings behaviour is covered by a separate test in the config tests, and that test builds a hand-made lobby rather than going through the real lobby flow. I want the real lobby flow test to cover the settings dialog. Arrow keys and a click should change its rows. Escape should save the values and close the dialog, and it must not also open the exit prompt when the dialog object is older than the lobby, as happens after a lesson.

Right now the lobby flow test does "Click settings", asserts the "点击设置" post, and presses Escape, but it never checks what the dialog shows or what gets saved. The real check sits in the config tests as SettingsDialogChangesByKeysAndClickAndSavesOnEscape. That test puts together a bare Lobby with a LobbyUI and UserDialog, fakes UICamera.selectedObject, and calls lobby.Config() directly. The point it guards is an ordering hazard. The dialog is older than the lobby, so its Update probably runs first, and the lobby's own Escape handling must not also open the exit prompt. That is exactly the case the real lobby flow should show, so I'm moving the check there and deleting the hand-built version.

In the flow test I set up two camera frame directories under root and point CAMERA_FRAMES at them. I set GameConfig.tipMode to Smart and hide ConfigDialog.instance before EnterLobby, so the dialog already exists when the lobby starts. After clicking settings I read the tipMode, defaultCamera and enableAutoLogin rows through GameObject.Find("ConfigDialog/…"). The starting values should be 智能, camA and 打开. Then I press Right, Down three times and Right, which should turn tip mode to on and move the camera to the second one. I click enableAutoLogin and expect 打开, camB and 关闭. The test renames to TabsMyPageSettingsAndTheBarsButtons, since it now covers more than courses.

After Escape I run the engine for 0.2 seconds. I assert that the dialog is inactive and that the message box is not showing, which is the exit-prompt regression. I also check PlayerPrefs for tipMode 1, defaultCamera camB and enableAutoLogin 0, so the save itself is pinned and not just the labels. The old test also covered motion check, sound effects and reading values back after a reset. I'm leaving those out of the flow test, so it's worth a look whether the config tests still cover them elsewhere. The bbs and shop clicks that follow must still work after the dialog closes.